On Android, the custom map handler stacks a new set of pin markers on top of the old ones every time the pins are remapped. Remapping should leave the map showing exactly the current pins, with no stale or duplicated markers left behind.

The pin-adding method in CustomMapHandler builds a MarkerOptions for each pin, gives it a numbered bitmap icon and a position, and calls Map.AddMarker. It then stores marker.Id on pin.MarkerId so marker events can be matched back to the pin. Nothing ever removes those markers. The existing comment already admits this: each remapping adds another set on top of the old ones. So after the Pins mapping runs more than once, duplicates pile up, and markers for pins that are gone stay visible.

I'll keep the native Marker objects the handler creates in a private list. At the start of the method, I call Remove on each one and clear the list, and I add each new marker as it is created. I'm choosing this over clearing the whole map because that would probably also wipe other overlays. Tracking only our own markers limits the cleanup to what this handler owns. The cleanup also runs when VirtualView isn't a CustomMap or Pins is null, so old markers disappear in that case too. A test should remap the pins several times and check that the marker count equals the current pin count.